The private helpers that write our shared-parameter file are hard to read and review because their parameters and locals have single-letter names (a, c, e, s, h) and redundant aliases, and the doc comments talk about "c" and "e". We want the code to say plainly what each value is: the Revit application, the list of parameter definitions, the target file path, the saved previous path. Behaviour must stay exactly the same. The file is still emptied and rewritten, the user's setting is still restored, and the fixed GUIDs are kept.

CreateSharedParameters takes the Revit application as a, the definition list as c and the target path as e. It saves the current SharedParametersFilename in s and points the application at h, which is only a copy of e. It then opens a StreamWriter on e with append set to false, which creates or truncates the file, assigns it to a second variable, and closes it. After that it calls OpenSharedParameterFile and hands the result to AddDefinitions. The finally block puts s back, and the method returns true. AddDefinitions takes the DefinitionFile as a and the list as c. It looks up or creates a group whose name comes from StringLookup.crr(25402), and for each definition it builds creation options with a fixed GUID and a Description, then creates an ExternalDefinition.

The only problem is readability. The names carry no meaning, and two pairs of variables (h and e, sw and streamWriter) are plain aliases. A reader has to trace them to confirm that nothing else happens. The doc comments name the parameters by these letters too, so they get no clearer either.

I am going to rename everything in place: app, definitions and path for the first method's parameters, previousPath for the saved filename, definitionFile and definitions for the second method, options for the creation options and created for the result list. I am dropping h and using path directly, and folding sw into a single streamWriter. I am not restructuring the method, for example by wrapping the writer in a using block or changing the return type. Those choices affect behaviour on failure, and this change is meant to be purely cosmetic. The id passed to StringLookup.crr stays as it is. What it resolves to is unclear from here, and it is not part of this change.

The edge cases come down to making sure nothing moves. The assignment to SharedParametersFilename must still happen before OpenSharedParameterFile. The truncation must still use append false. The restore must stay in finally, so that a throwing constructor or a failed Create still puts the user's path back. Dropping h cannot change anything, because it was never reassigned. The list of created definitions is filled but never read. Renaming it leaves that as it is, and whether it is needed at all is a separate question.

Both methods are private, so their callers are probably in this class only. I still need to check whether any call site uses named arguments such as a: or c:. A call like that would stop compiling after the rename. The summary comments must be updated to refer to definitions and path, since they currently name c and e.

A test should pin down the existing behaviour, so that it shows the rename broke nothing. Given a path that already holds content, the file ends up holding only the new group and definitions. The application's SharedParametersFilename is back to its earlier value afterwards, including when a definition creation throws. The group is created when missing. Each definition keeps its supplied GUID and description. The method returns true on success.